The liquid velocity limit box accepts any text that contains a decimal point or the culture's decimal separator, so entries like "1.2.3", "abc." or a "." on a comma culture get through. The tolerance check and the save then cannot read them. The box should accept only text those steps can read, plus the partial input people need while typing, such as "-" or "1,".

Right now txtLiquidVelocityLimit_TextChanging tries Int32.TryParse on the new text. If that fails, it still lets the change through when the text is empty or "-", or when the text contains "." once the culture's NumberDecimalSeparator is mapped to ".". That last test is far too loose. It passes any string with a separator anywhere in it, and it also passes a literal "." on a comma culture. So the box can hold values that the tolerance handler and the save probably cannot parse. I want the gate to use the same test the value will later face. That means Double.TryParse with the current culture and NumberStyles.Float minus AllowExponent, because I don't want "1e5" accepted while typing. I only special-case what must survive mid-typing and that the tolerance handler leaves unparsed: empty, "-", a lone decimal separator, and "-.". A trailing separator like "1," should already parse under AllowDecimalPoint.

I still need to check that the tolerance handler and the save parse with the same style and culture. If they don't, the mismatch just moves somewhere else. The "-." case uses a literal dot rather than the culture separator, so I also want to check how "-," behaves on a comma culture. Tests should reject "1.2.3", "abc.", "1e5" and "." on a comma culture. They should allow "-", "1,", "-1.5" and the lone separator in the current culture.